Result remarks for shooters who did not finish, did not start or were disqualified are compared against enum members with cryptic names (No, Na, Np). Only the inline comments say which is which, so it is easy to map them wrongly. The statuses should read as dnf, dns and dsq wherever they are checked, and the result status flags and shot-count check must behave exactly as before. This file should also refer to the start-list type without ambiguity.

Today the result export sets statdnf when mlRes.Rem equals Rem.No, statdns for Rem.Na and statdsq for Rem.Np, and sets statcomplete to false in each case. Later, the shot-count check passes verifyShotCount a flag that is true when score.Rem is any of those three, so missing shots are padded only for them. The meaning lives entirely in the trailing comments. Nothing ties "Na" to "did not start", so one wrong member silently flips a shooter's status or lets a short series pass.

I want to rename the enum members to DNF, DNS and DSQ and update every comparison, here and wherever else Rem is used. The enum definition is in another file. I could instead add the new names as aliases next to the old ones. But members sharing a value make ToString and switch statements ambiguous, so a clean rename is better and lets the compiler find every stale use. One risk needs a look: if Rem values are ever parsed from or written to text by name, through Enum.Parse, ToString or a serializer, the rename changes that text and I must check the mapping. Numeric values should stay the same.

Separately, this file imports BelnoLin.ScorelistFormat wholesale. Once start-list types are used, StartList probably becomes ambiguous or binds to the wrong type, so I pin it with an alias to BelnoLin.StartlistFormat.StartList. Tests should confirm that each remark sets exactly one status flag and clears statcomplete, that a normal finisher stays complete, and that verifyShotCount allows padding only for DNF, DNS and DSQ.